When contacts are converted, physical addresses stored under qualified labels, such as a home address with an extra qualifier, are not carried over to the target. Email addresses already handle this correctly. Addresses should be read from the source under the same label that the capability list reports, just as emails are. Then every home, work and other address the source holds under a label the target supports is converted, and none is silently dropped or converted twice. The comments describing this behaviour should match the new code.

In the address branch, the code walks each LabelProperty in tmpCap.Value and sorts it into home, work or other using tmpLabelProperty.Contains with lpSearchHome, lpSearchWork or lpSearchOther. Once it has matched, though, it looks up acContact.Addresses by the bare search label and not by tmpLabelProperty. The comment there even says so, calling it the opposite of the target lookup. The email branch further down uses tmpLabelProperty for its ContainsKey and TryGetValue calls, and its comment points out that difference from addresses.

The bare-key lookup causes two problems. An address stored only under a qualified key is never found, so it is lost. And when the capability list holds several labels that all contain, say, lpSearchHome, the same bare-keyed list is passed to ConvertMultiItems once for each of them. Each call advances the shared offsets such as nAcertHomeOffset, so the same addresses are probably written more than once. Looking up by tmpLabelProperty gives each capability label its own source list and matches the email path. I prefer this to keeping the bare key and adding qualified keys as a fallback, because a fallback would bring back the double conversion and leave the two paths inconsistent.

There is one edge case to check. If a source contact stores an address under the bare key, that address is still found only when the capability list also contains that bare label. Whether capability lists include the unqualified labels still needs a look, but the email path already depends on the same assumption. The ConvertMultiItems calls and their arguments stay exactly as they are, so this is only a key change. Both comments need rewording: the address comment should say the source is looked up by the capability label, like the target, and the email comment should say "as for addresses" instead of "unlike addresses".

A test should build a contact whose addresses sit under qualified home, work and other labels that appear in the capability list, and check that each one reaches the target. A second test should give the capability list two labels that both contain the home search label, and check that each source list is converted once and nothing is duplicated.